The wrapper accessors compare native pointers against a zero value in mixed ways: sometimes a cast integer literal like (IntPtr)0 or (nint)0, sometimes IntPtr.Zero. This makes the null checks harder to read and review. They should all use one consistent, clearly named zero pointer, and behaviour must not change.

In this RogueCardWindow plants getter, the code computes the field address from the object pointer plus the field offset. It compares that address against (IntPtr)0, and if they match it passes IntPtr.Zero to Il2CppObjectPool.Get. Otherwise it dereferences the address. The same getter already uses IntPtr.Zero on the result side, so writing the zero value two ways in one expression is plain noise. The same mixed style recurs in other managers and menus: GardenBattleManager, LoonNut, SaveMenu and the CreateZombie static getters, plus a (nint)0 instance argument in the BotaniaManager static invoke.

I'm replacing each cast literal with IntPtr.Zero rather than switching everything to nint. That matches the IntPtr.Zero already in these expressions. It also needs no change to the declared types. (IntPtr)0 and IntPtr.Zero are the same value, so the comparison and the dereference guard stay exactly as they are. In CreateZombie I'm also renaming the local called zero to fieldValue, since a variable named zero that holds the read value misleads. No new test is needed, but existing field getters should still return null or wrappers as before.